Cancelling the download queue while it is still looking up the first item's link does not stop it. Once the lookup answers, the queue starts that download anyway and overwrites the "Downloads geannuleerd." status. Cancelling or closing the window before any download has run can also crash. Some error messages and cancel paths touch controls from a background thread. The chosen format is lost when options are read off the UI thread, and extra options pile up from earlier items. A cancelled queue should stay cancelled, with its item marked "Geannuleerd" and no crash.

In the queue loop the worker resolves the link for the current item and then calls startdownloaden without checking whether the user has pressed quAnnuleer in the meantime. The lookup can take a while, so a cancel during it is realistic. quAnnuleer_Click sets the status to "Downloads geannuleerd." and probably clears que_actief. The loop ignores that, starts the download, and its completion handling then rewrites the status and the item row. quAnnuleer_Click also calls processCaller.Cancel() and WaitUntilDone() without a null check. If nothing has started yet, processCaller is probably still null and this throws. The two exit paths that set exitcheck have the same problem.

My fix is to check que_actief right after the lookup and break out of the loop before startdownloaden. I also add que_actief to the condition that handles a finished download, so a cancel that lands during the download does not get treated as a normal completion. I prefer this to aborting the lookup thread or the web request: the flag already exists, and breaking at a fixed point keeps the worker's state predictable. Every direct use of processCaller in the cancel and exit paths gets a null guard. On exit, Application.Exit stays tied to WaitUntilDone succeeding.

Cross-thread access is the second theme. The "not supported" and "no video" branches of the link check set stap1_button, stap1_beschrijving and the tick/cross pictures directly. These branches probably run off the UI thread, so I wrap them in BeginInvoke. The two emergency-stop branches set noodstop, stop timer1, reset the taskbar and call btnCancel_Click. I wrap those in Invoke rather than BeginInvoke, because the code after them should see noodstop already set.

krijgfiletype has a real bug. When InvokeRequired, it fires a BeginInvoke that discards the result and returns 12222 straight away. set_downloadopties stores that return value in Settings.Default.oudeformat, so a worker-thread call saves nonsense. I switch it to a synchronous Invoke with Func<int> that returns the actual index. The check that restores oudeformat currently caps it at 10. I bound it by filetype.Items.Count instead, so a stale value can never set SelectedIndex out of range. set_downloadopties also keeps extraopts from the previous item, because it only ever appends. I reset extraopts at the start of set_downloadopties.

Two smaller fixes. The filename sanitiser replaces @"\\", which is two literal backslashes, so single backslashes survive into the filename. It should replace "\\", a single backslash. Dispose never disposes components, so I add the usual disposing/components guard before base.Dispose.

The test should drive this end to end. I point http_proxy at a local listener and start the queue, then wait until the lookup connects. Then I click quAnnuleer, and only after that answer with a link the tool does not know. The test asserts that labelQueStatus still starts with "Downloads geannuleerd." after a few seconds of pumping, and that the first row's status column reads "Geannuleerd". It also shows the cancel does not throw while processCaller is still null. After that, the existing check that a fresh queueStart creates a processCaller confirms the queue still works after a cancel.